The battery-type class looks up its three GUID strings through a long, unreadable chain of type and member names. The same pattern runs through the other electrical-system components. These lookups should go through a single, clearly named string-lookup helper so the constructors can be read and maintained. The Bauart that results for any ID must stay exactly as it is.

Today the constructor in BatterieBauart compares this.ID against three GUIDs. Each GUID is built from a string fetched by index (5072, 5148, 5224) through tByyGLEl4NPUtSV4V7.kaAC6nIuV7l9ZilnqE.DIpLS2fqcK. A match sets Bauart to Geschlossen, VerschlossenGel or VerschlossenAGM. The checks are independent ifs, so if more than one matched, the last one would win, as the comment says. I want to keep that ordering and the indices exactly as they are. Only the accessor changes: HiddenStringReader.Read from the RuntimeSupport namespace, which needs a new using directive.

I'm renaming the accessor instead of inlining literal GUIDs. That keeps the string table as the single source, and the same index-based call is used everywhere, including BleiBatterie, Leistungsverteiler3 and Inselnetz, which change the same way. Read probably has to return the same string the old method did for every index. A test should build a BatterieBauart with each of the three IDs and confirm the matching Bauart, plus one unknown ID that leaves Bauart at whatever it was before these checks.